There is no way to ask the target repository which connection groups a registered component exposes. Callers need the connector visual identifiers for a given component id, and an unregistered or unknown component should give an empty result rather than fail.

TargetRepository already resolves a registered target through Get(componentId) and offers queries such as GetForTags for the channels behind a component's tags. Nothing returns the component's connectors, though, so any caller that needs the connection groups has to reach into the target itself. I will add a method to the repository that maps the target's Connectors to their VisualId strings. I return an ImmutableArray so callers get a snapshot they cannot mutate, and I fall back to an empty array when Get returns null, so an unknown component is not an error.

The method probably needs a matching entry on ITargetRepository, and I still have to check how Get behaves for unknown ids. Tests should cover three cases: a registered target with several connectors returns their VisualIds in order, a target with no connectors returns an empty array, and an unregistered id returns an empty array without throwing.